The deferred-result helpers in DeferredExtensions have opaque, meaningless names (fov, foz, fou, fot, fpa). That makes the client handshake pipeline and every other caller hard to read and review. A reader can't tell which call maps a value, which chains another deferred step, which wraps a success or failure, or which sequences a continuation. I want these helpers to carry names that say what they do, and every call site updated to match. The handshake order, the error handling and the results must stay exactly as they are. Readers of the key-schedule and message-building steps should be able to follow the flow without first reverse-engineering each helper.

Today the client handshake's main method builds a long chain of deferred stages. It starts from ProcessHandshakeMessage, then goes through hashing, the key schedule, the binder check, the server hello, the handshake secrets, encrypted extensions, certificate request, client certificate, Finished, stored certificate, app secrets, app keys, cipher and server name. At the end it creates the next state and a StateTransition. Every link is a call like DeferredExtensions.foz or DeferredExtensions.fov. The helper steps that serialize messages, store the transcript hash and compute application secrets end with foz or fou. Nothing in those names says that fov projects a value, that foz binds the next deferred step and combines both results, or that fou wraps a value as a successful result. Other callers also use fot to build a failed result and fpa to sequence validators.

The shapes of these helpers are really the familiar monadic ones. A two-argument call with a projection is a map, so I'll call it Select. A three-argument call with a binder and a result selector is a bind-and-project, so I'll call it SelectMany. The wrappers become Success and Failure, and the continuation helper becomes Then. Using the LINQ names means anyone who knows LINQ immediately reads the pipeline as "run this, then that, keep both". I considered rewriting the chain in query syntax, but that changes how the code is structured. I'd also need to check that these really are extension methods with compatible signatures, so I'll limit this to a pure rename that keeps the explicit generic arguments and the call order untouched.

Because it is only a rename, behaviour has to be identical. The comments that describe ordering still hold. The binder is checked before the server hello is built, and the Finished entries come after the optional certificate request. The comment about stepping back 13 Previous links to reach the transcript stage stays true, since no stage is added or removed. The odd member chain at the end (fen.dkc.lmo) keeps its current form. Its meaning is unclear and renaming it is outside this task. The FinishTranscriptStep-style path that uses Enumerables.hja and ssp also stays as it is; only its fou becomes Success.

The call sites reach well beyond this file. DataflowProcessor uses fot and fou. ChangeCipherSpecHandlers, TlsAlertFilters, HandshakeStateMachine and HandshakeFlow2 use the wrappers. PreSharedKeyStep, ClientHelloStep and SimpleStep use fov and foz, and the record validator uses fpa. There are probably more callers, so I'll let the compiler find every remaining reference. One point needs a look: the name Select could clash with Enumerable.Select. DataflowProcessor calls items.Select on an IEnumerable right next to DeferredExtensions.Success. The DeferredExtensions calls are always static-qualified, so overload resolution should be unaffected. But if the helpers are declared as extension methods on AsyncResult, I should check that no type implements both AsyncResult and IEnumerable in a way that would make instance-style calls ambiguous.

HandshakeFlow2 passes state.Handle(flight) into the failure wrapper. After the rename that reads as Failure, which makes the intent far more visible. I'm keeping its semantics as they are, not reinterpreting them.

For tests, existing handshake tests should pass unchanged, and that is the main evidence. Beyond that, I want tests that pin down a few behaviours. A failure in an early stage, such as the binder check, must short-circuit the chain so that no later step runs. The message list carried on the final StateTransition must keep the order the messages were appended. Success and Failure must produce results that callers distinguish the same way as before.